The test suite has more than one private helper that pumps WinForms messages while waiting. Each has its own timeout and sleep interval. The control tests wait for fixed periods, and the form job tests wait until a condition holds or a deadline passes. We want a single shared way to pump messages, so timing behaviour is consistent and easy to adjust across test classes.

In the control tests, a private static Wait(ms) spins on Application.DoEvents with Thread.Sleep(10) until DateTime.Now passes ms milliseconds. The busy-indicator test uses it to give the animation time to produce several frames, and then to check that frames stop changing once the control is disabled. FormJobsTests has its own Pump(until) that stops early when a condition is true but always uses a 15-second ceiling and 20 ms sleeps. These helpers duplicate each other. Ui is already the shared helper class, so I'm putting one Pump(until, ms) there, with a 10 ms sleep.

A fixed wait is just that call with a condition that never holds, () => false, so the control test keeps the 40/50/150 ms waits exactly as they are. Wait can then be deleted. FormJobsTests should pass 15000 explicitly so its deadline doesn't change. The busy test should still pin that frames differ while enabled and that the pixels stay identical after disabling.